Submitting a purchase order item whose evaluation model is grain (17), cotton (18), sugarcane (20), WA grain (23) or WA pasture (24) crashes with a null reference whenever the item arrives without the matching crop data block attached. This happens, for example, when a client sends the model number but no grain or cotton details. The whole submission then fails part-way. I want such items to be accepted and the lab test record created without the model-specific fields, rather than throwing. Items that do carry their data should populate exactly as before.

When the lab test record is built, the code branches on `pPOItem.EvalModel`. For 17 it copies fields from `pPOItem.GrainData`, for 18 from `CottonData`, and for 20 from `SugarcaneData`. Later, inside the sugarcane/cotton section, it writes a WA grain recommendation row from `WABAcreGrain` when the model is 23, and a WA pasture row from `WABAcrePasture` when it is 24. None of these branches checks whether the sub-object is present. The model number alone decides the branch, so an item that has the number but not the data dereferences Nothing on the first property access.

The smallest fix is to make each branch condition require both the model number and a non-null data object, joined with `AndAlso` so the null check short-circuits. I considered an inner `If ... IsNot Nothing` inside each branch. It would do the same thing, but it adds nesting, and a combined condition reads as one rule: this model and its data. With the combined condition, an item with a null block simply matches no branch, and the assignments to `lNewLT` are skipped. There is one thing to confirm. `lEvalModel` is a `Nullable(Of Integer)`, and in VB a comparison with a null value yields Nothing, which `AndAlso` passes through as Nothing or False and `If` treats as false. That is the same outcome as the current `If`, so behaviour for a null model does not change.

For 23 and 24, skipping the branch also means no WA row is inserted and `_waDB.SubmitChanges()` is not called for that item. That seems right, since there is nothing to write. The comment above that section says a LabTestPrelogged row already submitted stays in place if that part fails. I'm avoiding the failure, not changing that rule. I should check whether any code after these blocks assumes the grain, cotton or sugarcane fields were set on the lab test. It could be validation, pricing or report generation reading `GrainData` again. That code would probably need the same guard.

Tests should cover each of the five model numbers with the data object left null, and assert that no exception is thrown and that the lab test is still created. For 23 and 24 they should also assert that no WA recommendation row is inserted. A matching set of tests with populated data should confirm the fields still copy across unchanged.